Converting screens for the web view fails when a position animation, text data link or text box has an empty string for its range or min/max field instead of leaving it unset. That path treats any non-null value as "separator-joined prefix plus expression ID" and fails on an empty one, so an ordinary blank field breaks the conversion. Empty values should be treated like missing ones. Separately, the generated command IDs can collide when several screens are converted at the same time. Each command must get a distinct ID, because the web view uses these IDs to find commands.

In the screen conversion code, each optional range or limit field is handled the same way. For the horizontal and vertical range bounds of an animation position, and for the Min and Max of text data links and text boxes, the code checks whether the string is non-null. If it is, it splits the string on `_separator`, treats `values[1]` as the expression ID, marks it in `_expressions`, and passes it to `AddMinId` (and probably to the matching max call). An empty string passes the null check. Splitting an empty string gives a single empty element, so `values[1]` is out of range and the conversion throws. The guard should skip both null and empty values, and `string.IsNullOrEmpty` expresses exactly that. I'm applying it at all eight sites so they behave the same.

I considered a deeper check: split first and confirm there are at least two parts. That would also cover a non-empty string with no separator. But the failure I actually need to fix is the blank field that the editor or serializer produces, and a malformed non-empty value is a different problem. Hiding it quietly could leave an expression unregistered with no sign anything went wrong. So I'm keeping the change to treating empty as absent. A whitespace-only value would still get through, and I'm leaving that alone on purpose.

The second issue is in building command IDs. `_commandIdCount` is incremented, wrapped back to 0 once it reaches `Int64.MaxValue`, and then joined with `"__xStudioCommand"` and `_screenName`. The counter appears to be shared across instances, probably as a static, which is why locking on the type makes sense. I need to confirm that it really is static. If two conversions run at the same time, the check-then-increment and the read afterwards can interleave, and two commands end up with the same suffix. Even with different screen names, one run could read a value another run has already moved on. I'll wrap the wrap check, the increment and the string construction together in `lock (typeof(ScreenData))`. That way the value read is the same value that was written.

Locking on a type object is not ideal, since outside code can lock on it too. A private static lock object would be cleaner, and `Interlocked.Increment` would avoid the lock altogether. But Interlocked doesn't fit the custom wrap to 0 without a compare-exchange loop, and a short lock is simpler to reason about. If other places touch `_commandIdCount`, such as a reset between runs, they need to take the same lock. I still need to look for those.

The XML node creation for `id` stays outside the lock. It only uses the local `commandId` and the per-instance `_htmlDoc`, so it doesn't need protection.

For tests: converting a text box, a text data link, and horizontal and vertical position animations with empty Min/Max or range values should finish without an exception and register no expression for those fields. Populated values should still register `values[1]`. For the IDs, converting several screens in parallel should produce only distinct command IDs, and the format should stay prefix plus screen name plus counter, for example `__xStudioCommandMain7`.